Two problems in the data connection executer. A query that returns a table leaves that table attached to its DataSet, so callers cannot add it to another DataSet. Also, StreamQuery fails on a connection that has an open transaction. Both should behave as they do in SqlExecuter, so callers get a detached table and can stream inside a transaction.

Right now, when the query fills the DataSet, I take dataSet.Tables[0] and hand it back without detaching it. A comment says this is deliberately unlike SqlExecuter. Because the returned DataTable still belongs to that DataSet, a caller that adds it to its own DataSet gets an exception. I'll remove the table from dataSet.Tables once I have the reference. Copying the table would also work, but detaching it is cheaper and matches SqlExecuter. An empty result still leaves queryTable unset, because the check on Tables.Count stays as it is.

StreamQuery builds its command with only the SQL and the Connection. On a connection with an open transaction, the provider can refuse the command. I'll pass Transaction to database.CreateCommand, which other calls probably already do, and keep the note that the caller owns the reader. Tests should check that the returned table has a null DataSet and can be added to a new DataSet. They should also check that StreamQuery works after a transaction has begun.